When a cell in the amount column is empty, formatting the rows throws an exception. The exception is only logged, and every row after that one is left unformatted. An empty cell should be treated as empty, and formatting should carry on through all the remaining rows.

Inside the loop, each row reads the currency code `kyhieutiente` from the neighbouring column. It then calls `GeneralFunctions.InsertNumberCell` with `val.ToString()` and a format chosen by that code: "0" for blank or VND, "0,000000" otherwise. An empty cell probably gives a null `val`, so `ToString()` throws. The surrounding catch logs the exception and leaves the loop. The result is that one blank cell stops formatting for every later row.

The smallest fix is `Convert.ToString(val)`, which returns an empty string for null instead of throwing. I prefer this to adding a null check with `continue`, because the empty cell should still get its validation and number format set. I still need to check that `InsertNumberCell` accepts an empty string without failing. A test should pin down that a sheet with a blank amount in a middle row still formats every row after it.